Reading ProductVersion from a downloaded MSI creates the Windows Installer object by late-bound ProgID lookup and casts it afterwards. Cleanup assumes every held object is a COM object. Creation should go through the interop type directly, and cleanup should tolerate non-COM objects without throwing.

Right now the code builds the installer with Activator.CreateInstance on Type.GetTypeFromProgID("WindowsInstaller.Installer") and then casts the result to WindowsInstaller.Installer. If the ProgID doesn't resolve, the type lookup probably returns null and the failure shows up as a confusing argument error instead of a COM error. The WindowsInstaller interop types are already referenced, so I'd rather create the coclass directly with new WindowsInstaller.Installer(). That keeps creation strongly typed and consistent with how the installer, db and view are used afterwards. The interop reference and how it's embedded may need a check in the project settings, since those are probably among the other changed files.

MarshalReleaseComObject currently calls Marshal.ReleaseComObject on anything that isn't null. That throws an ArgumentException for an object that isn't a COM object. Adding a Marshal.IsComObject check makes cleanup harmless for such objects. A test should confirm that the version is still read from a real MSI, and that cleanup doesn't throw when a field is null or holds a non-COM object.